The claims principal provider contract is still typed under the product-specific name ISelratiaClaimsPrincipalProvider. Consumers such as the color quality report template UI service should depend on the shared Colibri-level provider instead, like the logger and platform provider already do. This keeps the codebase consistently on the common abstraction.

ColorQualityReportTemplateUiService currently takes an ISelratiaClaimsPrincipalProvider in its constructor and keeps it in a readonly field. Its other dependencies already use the Colibri-level abstractions, for example IColibriLoggerSingleton. The plan is to retype the field and the constructor parameter to IColibriClaimsPrincipalProvider. Nothing else in the class should need to change, provided the members used on the provider (probably ClaimsPrincipal) exist on the new interface. I am keeping the parameter name selratiaClaimsPrincipalProvider so that call sites and the body stay as they are. Renaming it would only add churn.

This cannot be done one file at a time. Every consumer has to move together: the settings save/load services, the user states, the HTTP client, SampleLifeCycleStatus.TransitionAllowed, the UpdateModificationDate methods, and the objectFactory.Create calls. Dependency injection registration also needs checking, so that IColibriClaimsPrincipalProvider resolves to the same instance the old interface did. A test should confirm that the service resolves from the container and reads the current principal as before.